The averages in the equality questionnaire model (GesamtSchnitt, the women's average and the men's average) are truncated instead of rounded. For example, a sum of 7 over a count of 2 gives 3, not 4. These figures appear in the generated report, so they should be rounded to the nearest whole number. A zero count should still give 0 rather than an error.

Each of the three average properties returns 0 when its count is zero. Otherwise it computes Math.Round(Convert.ToDouble(Summe / Anzahl)). Both operands are integral, so the division is integer division and the fraction is lost before Convert.ToDouble runs. Math.Round then has nothing to round. The existing comment says this outright: 7 over 2 gives 3. The fix is to convert the sum to double before dividing, which gives Convert.ToDouble(GesamtSumme) / GesamtAnzahl, and likewise for FrauenSumme/FrauenAnzahl and MaennerSumme/MaennerAnzahl. That way the quotient keeps its fraction and the existing Math.Round and cast to long do the real work.

I keep the zero-count guard and its comment. The stale comments about truncation have to go. One edge case is that Math.Round defaults to banker's rounding, so 7/2 becomes 4 but 5/2 becomes 2. That probably needs a look, and a test could pin down a value like 3.5 and 2.5. Rendered docx tests that print these averages may need their expected numbers checked.